The rotary ad cooldown, the gift cooldown and the check-in first-day time are saved in PlayerPrefs in whatever culture the device currently uses. If a player changes language or region, the saved value can fail to parse or be misread. That breaks cooldowns and check-in progress. These times should read back the same no matter the device's current language or region.

In RotaryPanel, NextAdTime writes the time with value.ToString() and reads it back with Convert.ToDateTime(timeStr). Both calls use the current culture. A string saved under en-US and read under a region with another calendar or date order, such as th-TH with its Buddhist-era years, can be misparsed or throw. An empty key still reads as DateTime.MinValue, meaning no cooldown, and that should stay as it is. The fix is to pass CultureInfo.InvariantCulture to both the write and the read. I prefer that to a custom format string because it is the smallest change and keeps the same ToString/Convert pairing. The same pairing exists in GiftPackagePanel, SignUiItem and the UIManager first-day lookup, so all of them need the same treatment, along with the doc comment.

Tests should set the culture to en-US, save a time, switch to th-TH, and check that the value reads back correctly. For the gift, that means the remaining cooldown is still about 30 minutes. For check-in, it means a restart does not offer day one again. The base test class should restore CurrentCulture on dispose. Test fixtures that write FIRST_DAY_TIME directly must also write it in the invariant format.